In the main menu car showroom, the car on the current page should grow to 1.2× while the others sit at 0.8×. Today the highlighted car stops short of full size, so the selected car looks smaller than intended.

In the loop over the five children, the child whose index matches the scroller's `ScrollSnap.CurrentPage()` gets a scale lerped halfway toward 1.2f. The start value, though, is `transform.localScale`, which is the camera's own scale, not the child's. Each frame therefore computes the same value from an unchanging source, so the car freezes partway. If the camera's scale is 1, which is probably the case, that value is 1.1. The menu test even asserts 1.1 for `camera.GetChild(2)`, so it pins the bug rather than the intent. I'll lerp from `transform.GetChild(i).localScale` on each axis, so the value moves toward 1.2 every frame and converges.

The non-selected branch still snaps straight to 0.8f, so a newly selected car grows from 0.8 over a few frames. The lerp uses a fixed 0.5 factor rather than delta time, so it converges per frame, not per second. Within the test's two-second wait it should easily land within three decimals of 1.2. I'll change that assertion from 1.1f to 1.2f and keep the 0.8f check on the neighbouring child.